In the headless host, the floaty text prefab does not get the lifespan that the inspector gives it in the real game. Floaty texts, and anything timed around them such as a landing reward, therefore probably behave differently from play. The host should match the game's lifespan.

The host's setup already copies what the prefabs set in the inspector: it assigns the kitten's CatNameRenderer and gives the customer prefab its "Customer" tag. FloatyTextBehaviourPrefab is not covered, so its DeathTimer keeps whatever the field defaults to, probably not the real value. I set DeathTimer to 2.5f on the prefab in the same block and note in the comment that this is the lifespan the factory gives by default. I prefer this to changing the behaviour's own field default. The game code stays as the inspector leaves it, and the host keeps being the single place that stands in for inspector wiring.

With a real lifespan, things that wait for a floaty text take real time. The video minigame test probably relied on the reward being applied at once. It now needs to run some frames so the last reward lands before it sets HC just short of the third price. Otherwise the late reward could change the balance after the test set it. That test should pin that the refusal still holds and nothing is spent once the reward has arrived.